Several tests build a Config by hand, each with its own copy of the uninitialized-object trick and its own choice of which fields to fill. They drift apart: one sets the database type and connection string, another sets neither. Tests need one shared way to get a Config pointed at a given test database.

Today the test that checks GetConfigItem creates a Config with FormatterServices.GetUninitializedObject, so the constructor never runs, and then sets CfgDbType to "SQLCLIENT" and CfgDbString to servers.Db of its database. The encrypted-password Login test uses the same trick but sets only EncryptPassword, so its Config has no database settings at all. Each file also imports System.Runtime.Serialization just for this. I want one factory method on the Servers fixture that takes a database name and returns a Config with what Init would have set. Servers already owns Db(), so it is the natural place, rather than a static helper in one test class that the other would have to reach into.

Both tests then call it, and their Serialization usings go away. The Login test's Config now carries the "encrypted" database settings as well. That is probably harmless and closer to a real Config, but it still needs a look to see whether the login path reads them. Servers needs the System.Runtime.Serialization and milaVan.Configuration usings. The existing tests should pass unchanged: the decrypted values from GetConfigItem, and the login against the protected password.